The test player's screen is still laid out as a landscape screen, but the game is played on a phone held upright, where the duel aims by where the phone points. The Wildcat test has to find the wildcat at its portrait position before clicking him.

The Wildcat test waits for `show` to list the wildcat as "[tap 261 153] WildcatCharacter/male" and only then clicks him. That coordinate comes from the old landscape layout. Once the screen is the upright phone screen, the saloon lays out differently, so `show` reports the wildcat somewhere else. The wait then never matches and the test times out before Ann's challenge. Other tests move the same way. The centre tap goes from 480 320 to 320 480. Opponents and mission slots shift as well, with x apparently scaled by about two thirds and y moved down. So the whole screen is probably now 640 wide and 960 tall.

I keep the exact string match and do not loosen it to a "contains WildcatCharacter/male". That match is what proves the wildcat sits where a finger would actually tap. The new position is 174 368. Everything after the click stays as it is: the ChallengeScene load, Ann showing, the Fight button, and no Back. The test should still confirm the challenge opens over the wildcat and that Ann is challenged too.